The test suite repeats the same plumbing in every class. Raw SQL seeding and PDF reading are always called through the fixture's full name. Some tests build an auto-increment insert by hand with a trailing "SELECT LAST_INSERT_ID()" and a row/column cast. One test creates a casting through the API and then looks it up again by code. These tests should use the shared seeding, insert-id and PDF helpers the way the other test classes do. The setups would then read as what they set up rather than how, and behave the same across the suite.

Right now this test class calls `ApiFixture.Sql` for every seed insert. That covers patterns, inwards, issues and their details, mold lines, purchase orders, inspections, dimensional inspections, returns and reworks. The export test reads its PDF through `ApiFixture.PdfText` and parses the token with a fully qualified `Newtonsoft.Json.Linq.JObject`. The employee-master test creates a department with a hand-built "INSERT …; SELECT LAST_INSERT_ID();" and pulls the id out with `Convert.ToInt64(... .Rows[0][0])`. The route-card test posts to `CastingMaster/InsertCastingMaster` and then calls `PartProcessMappingRegister/GetCastingNameAllDetailsByCode` only to learn the `CastingId` it just created.

Nothing here is broken. The problem is noise and drift. The other test classes are moving to the short forms at the same time: `Sql`, `PdfText`, `Insert` for auto-increment ids, `_Api.Post` instead of `_Api.Call` with a hand-written path, and a static `Unique()`. I want this class to look like them, so a reader sees the same idioms everywhere. It also gives one place to change if seeding ever has to work differently.

For the SQL and PDF calls, the plan is a mechanical rename to the unqualified names, with arguments and statements left exactly as they are. That only compiles if `Sql` and `PdfText` are reachable without the prefix. Whether that comes from a `using static` of the fixture or from a shared base, I still need to check this file's usings and class declaration. The same goes for `JObject`: I'll confirm `Newtonsoft.Json.Linq` is imported before dropping the namespace. I'm leaving the `Newtonsoft.Json.JsonConvert` and `System.IO`/`System.Net.Http.Headers` qualifications alone, because they aren't part of this cleanup.

For the department, I'd rather use `Insert` than keep the trailing `LAST_INSERT_ID` select. `Insert` is already used in the stores tests for exactly this, returning a long id. That matches how `department` was typed before, so passing it as `DepartmentId` stays the same. The one subtlety is connection scope: `LAST_INSERT_ID` is per-connection, so `Insert` has to run its insert and its id read on one connection. I'll confirm that when I look at its body. If it ran them separately, the id could come back wrong.

For the casting, I'd rather call a casting helper that answers the id than keep the post-then-lookup pair. The lookup existed only because the insert route doesn't return the id. A helper that supplies its own `CastingId`, the way the invoice-report tests do with `Guid.NewGuid()`, removes the round trip. It also stops the test from depending on a second route that the test isn't about. This class needs a one-argument form taking the code, so I have to check whether such a helper already exists here or add it. Either way, the `CastingCode` should stay "RC" plus the tag so it stays unique across runs.

No new assertions are needed. The existing tests should pass unchanged, and that is the check. The route-card test must still find the casting bound to the cutting process when it asks `RouteCardMaster/DeleteProcess` who holds it. The employee test must still find Ann under the new department. The purchase-order export must still contain "Pending" and the "Customer Name : PP" line. If any of these fail after the refactor, it points at a helper that isn't equivalent: a wrong id from `Insert`, or a casting id that differs from the one the route mapping used.